The base activity crashes in two avoidable cases. OnDestroy throws when the view model was never created, for example when SetContentView was never called or InstantiateViewModel failed. SetLanguage throws when the saved language has no country part, such as "de" instead of "de-DE". Both cases should be handled without an exception, so an activity that fails early can close cleanly and a short language code still applies.

Right now OnDestroy calls ClearReferences and then calls this.ViewModel.Dispose() with no check. The comment there already admits this throws when the view model was never created. That turns an earlier failure, such as a failed InstantiateViewModel or a missing SetContentView, into a second exception during teardown. I'll guard the Dispose call with a null check and keep setting ViewModel to null afterwards. I'll also reword the comment so it says the dispose is skipped rather than that it throws. Routing everything through ClearReferences would do too, but the direct guard is smaller and keeps the order as it is.

SetLanguage builds a Locale from Substring(0, 2) and Substring(3, 2). Any saved value of two to four characters makes the second call throw. I'll use the country substring only when the length is at least 5 and pass an empty country otherwise. A value shorter than two characters would still throw on the language part, so that case is not covered. Only the language is compared, so an empty country does not change whether a restart happens.

Tests should pin down that destroying an activity whose view model never resolved does not throw, and that a two-letter saved language like "de" applies. Since a failed view model restarts the launch screen with ClearTop, the test navigation helper probably needs to finish the existing activities first.